The setup wizard now opens on a page where the user picks client, server or standalone, instead of the old intro page. The Back button still keys off the intro page, so it is not disabled on the real opening page. The model also has to match the flavour helper's renamed result values, so that an invalid and a missing flavour file are still reported apart.

Outside a forced mode, EnableBackButton returns false only while Navigator.CurrentPageEnum is ePage.Intro. The opening page is now ePage.First, which lies before the server and client lists, and NavigateBack leads back to it. If I leave the check on Intro, Back stays enabled on the first page. I will compare against ePage.First and update the summary comment to match. The forced-mode branch of the getter is meant to disable Back on whatever page that mode starts on. A forced server now starts on ProgramData2, not Server, so that branch still needs a look to confirm it follows the new start page.

In the constructor, the flavour-file branches compare against AppFlavourHelper.eResult.InvalidHashFile and HashFileMissing. Those values are now InvalidHash and MissingFile, so only the compared values change. The model properties InvalidHashFile and MissingHashFile keep their names, and MinorFlavour keeps its default in both cases. A test should check three things: Back is disabled on First and enabled on the pages after it, and each flavour result sets only its own flag.